The serial number collection cannot be saved against a stock line unless a line-based constructor set its source type first. Without that, calling Save with an order line, retail docket line or inter-branch transfer line takes no line-specific branch. The serial number links for that line are probably never written. For transfers there are two more faults: the link rows point at the transfer line's ID instead of the transfer's own ID, and saving again inserts duplicate rows. Saving should work however the collection was built, and transfer rows should be correct and written only once.

The collection keeps a readonly source field that only the line-based constructors assign. The parameterless Save branches on it, comparing it to typeof(WarehouseIBTLine) and the other line types. The Save(OrderDetail), Save(RetailDocketDetail) and Save(WarehouseIBTLine) overloads only store the line and call Save(), and the comment on the order overload says outright that the branch still depends on the source set at construction. So when no constructor set source, handing the line to Save does nothing line-specific. I make source writable, and each overload sets it to its own line type only when it is still null. A source given by a constructor keeps priority, so existing callers behave as before. I also correct the header comment, which calls the source read-only.

I considered always overwriting source in each overload. That would let a later Save with a different line type silently change what an already-typed collection does. Filling it only when missing is the smaller change. It leaves one odd case in place: a collection built for one line type and then saved with another still runs the constructor's branch.

The transfer branch has its own problems. It already builds a criteria string on iWhseIBTID, iSNGroupID and iSerialMFID, and looks up an ID through DBInterBranchTransferLineSerial.GetID, but it never uses the result. It then inserts a row every time, so each save adds duplicates, and it sets iWhseIBTID from ibtDetail.ID, which is the line's ID, not the transfer's. The lookup itself uses transID, which comes from ibtDetail.Transfer.ID, so the lookup and the insert disagree. I skip the insert when GetID returns anything other than -1 and write transID into iWhseIBTID, so the stored key matches the lookup. I assume -1 means "not found", though the result is never compared here. That, and whether existing rows carry line IDs that need correcting, still needs a look in the data layer. Unlike the invoice branch, nothing is cleared first, so rows for serial numbers later dropped from the collection stay behind. I only fix the comments that describe this behaviour.

Tests should cover four things. Saving a collection built without a line constructor through each overload should reach the matching branch. A constructor-set source should be kept when a different overload is called. Saving a transfer line twice should leave one row per transfer, group and serial number. The stored iWhseIBTID should equal the transfer's ID, not the line's.